The native-std struct types behind the GDI point vector and its checked const iterator have opaque names such as aei and aeh. Every helper that copies, walks or assigns point buffers uses them, so signatures like UninitializedCopyPointIteratorRange and AssignPointVectorContents say nothing about what they take. These types should carry descriptive names across the project, matching the same cleanup for the download list iterators, so the point-buffer code can be read and checked without tracing offsets.

In this file, InitPointVectorIteratorAt, UninitializedCopyPointIteratorRange and AssignPointVectorContents take NativeStd.aeh and NativeStd.aei. From how they are used, aeh is a checked iterator whose raw Point_t pointer sits at offset 4. That offset is read both by GetPointIteratorPtr and by the copy helper here. aei is the point vector, with begin at 12, end at 16 and the allocator at 8. So aeh is really a GDI point const iterator and aei is a GDI point vector. I'll rename them GdiPointConstIterator and GdiPointVector. Adding wrapper aliases would leave two names for one layout, so a straight rename is better.

The rename is purely nominal. Layout, offsets and bodies stay as they are, including the raw reads at offset 4 in UninitializedCopyPointIteratorRange. Every reference has to follow it: PointVectorBegin/End, CopyPointRange, the unwrap and category helpers, PointIteratorDeref/Increment/NotEqual, the size, capacity, buy and tidy helpers, and the casts in AssignPointBuffer. One trap is that aen, a separate iterator type used by the other PointVectorBegin overload, is not the same as aeh. It keeps its name for now, and I need to check I don't merge the two by accident. The download iterator types ahg and agn get the same treatment in parallel. A test only needs to confirm that the project builds and that point-buffer copy, assign and iteration behave the same as before.